The welcome subtitles only appear when a test calls Play on them by hand. In a real new game they never start alongside the welcome voice-over. Starting a game through the menus should bring up "Welcome, Director." together with the vo_welcome sound, and the test should check that.

Today the subtitles test boots to the main menu, starts a game with the StartNewGame helper, and then calls subtitles.Play() itself. That proves the timing of each line, but it hides the real gap: nothing in the game starts the subtitles. In the scene setup, the welcome subtitle data is loaded and the text is left disabled. A new game queues the welcome voice-over as it pushes the intro box. So I hook the interface's OnPush and call Play when the pushed screen's name matches IntroBoxPrefab. That ties the subtitles to the same moment as the voice-over, with no second trigger to keep in step.

The test then has to go through the actual buttons: NewGameButton, NextButton, StartGameButton, with waits between them. It should not call Play directly. It should assert that the log contains "[sound] vo_welcome" and that TextUI is enabled showing "Welcome, Director.". The existing wait-and-hide checks stay as they are. The name is extended to say the subtitles start with the welcome.